The Lanralin feature view model lacks shared bounds for the current value, which is sent to the driver as a single 16-bit word. It also has no marker for the feature version whose driver uses a PWM curve of up to four points. Its enabling and default modes are only exposed under generic names, not the driver-facing names other code needs. Add these so callers can validate values and select behaviour without magic numbers.

Right now LanralinViewModelData only has FIXED_PWM_PERIOD as a constant. The current range, the version check for the PWM-curve driver, and the driver-side names for the enums are probably hard-coded or missing wherever they are used. The current goes to the driver as one 16-bit word, so I define the bounds as 0 and ushort.MaxValue rather than any arbitrary limit. I make these internal constants so that related code in the same assembly can share them without adding public surface. I also add a version constant of 5 for the driver that sets current through a PWM curve of up to four points. Its name says "five point", which reads oddly beside the four-point description, and I should confirm which count is right.

For the enums I add aliases instead of renaming. LanralinEnabled maps to Enable and LanralinDisabled to ExternalRSet. NtcPos3 maps to MinimumValue and Fixed to FixedValue. Existing serialized values and callers keep working while other code gets the driver-facing names. One catch is that Enum.ToString on aliased values may return either name, so any display or parsing code needs a look. Tests should pin down the bounds at 0 and 65535 and check that each alias equals its original value.